Under Mono, when the resource viewer rearranges its tab pages into layout order, the page the user is looking at can end up hidden or blank even though its tab stays selected. Pages should reorder without disturbing which page is shown and visible.

The layout loop moves pages one at a time. For each position it looks up the page's current index with IndexOf, and if it is elsewhere it takes the page out and inserts it at that position. Under Mono the selected index does not follow a moved page. It stays on the number, so it silently points at whatever page now sits there. When the selection later changes, Mono hides the page at the old index, which is probably a different page from the one that was actually shown. The result is a page that is selected but invisible. Since every layout page is present after the earlier add and remove loops, the trouble comes only from the moves, not from IndexOf returning -1.

Patching up the index after each move would be fragile. Instead I remember SelectedTab, set SelectedIndex to -1 so no page is selected while pages move, then restore SelectedTab by reference afterwards. Restoring by reference also covers the case where the shown page itself is moved. When the later change to target happens, it hides the right page. If nothing was selected, shown is null, and I should check that setting SelectedTab to null behaves on both runtimes. A test should reorder pages while a moved page is selected, then confirm the same page is selected and visible, and that switching to the target hides the original page.